The goblin corral puzzle has no automated test. It has five corrals, five gates, a switch that powers a gate, and hidden beach stairs. That leaves its main rules unchecked.

A test should cover the full path. An unpowered gate reports that it has no power. Throwing the switch lets the gate open. The stairs stay hidden while a corral holds the wrong number of goblins or any gate is open. They appear with "50 points" once all corrals are correct and every gate is shut. The score must not be awarded twice afterwards.

The puzzle is spread over several components. `gobSwitchTrigger` has a `throwSwitch` handle. Each `gobGateOpen` has a `gSwitchTrigger` array, a `gate` object and an `isOpen` flag. Each `goblinCorralScript` has a `numGoblins` target and an `isGood` result. `stairCreate` sits on "Game Variables" and holds numbered fields `gate1`–`gate5`, `gCorralGO1`–`gCorralGO5`, plus `beachStairs`. Nothing ties these together under test, so a regression in the win condition or the scoring would go unnoticed. I'll add one scenario test to `PuzzleTests` that builds the whole arrangement with the existing `play` helpers.

For the wiring, only gate 1 gets the switch in its `gSwitchTrigger`; the other four get empty arrays. That way one gate exercises the power path and the rest presumably start closed. Because `stairCreate` uses five separately numbered fields, I'll set them by reflection inside the loop rather than writing ten assignments. Each corral needs exactly one goblin. The stairs start inactive, and `play.sounds` gives the game-variables object its audio sources.

The sequence checks several things in order. Standing at gate 1 before power shows "This gate does not have power!". The switch prompts "Click to throw switch", and its second audio source should be playing after the throw. The gate then prompts "Click to open gate" and ends up with `isOpen` true. I need fixed frame counts for these animations (87, then 111, then 112), which are probably long enough for them to finish. If they turn out flaky, those counts are the first thing to revisit.

The edge cases matter most. A sixth goblin in corral 1 must make `isGood` false. Sending `OnTriggerExit` for that goblin should restore the corral. Even then, the stairs must stay hidden while gate 1 is still open. Closing the gate ("Click to close gate") should reveal the stairs and set LivesText to "50 points". After 250 more frames, `stairCreate` should have disabled itself and the text should still read "50 points". That pins down that the reward is given only once. No other file should need changing.